On a first start there is no settings file, and the mod comes up with almost nothing working. Every feature toggle reads as off, the search and stash distances are zero, and the stash, restock and lock hotkeys are empty. The settings file that gets written on that first start holds those same empty values. A settings file that leaves out a tag, or breaks partway through, has the same problem. A fresh install should instead behave sensibly, with the documented defaults: features enabled, reasonable distances, a storage priority order, lock colours, and LeftAlt+X for stash.

Right now the config class declares all of its settings as auto-properties with private setters and no initial values. A new instance therefore starts with C# zero values. Every bool is false, the distances are zero vectors, the colours are all-zero Color32, the handshake timeout is 0, and StoragePriority and the three hotkey arrays are null. Load only overwrites what it manages to read. Its own summary says that when the file is missing it calls Save and returns without reading anything. So on a first start, Save persists those zero values to disk. The user then gets a settings file that switches off crafting, repair, stash and everything else. It is probably worse for the null list and arrays, depending on how Save serialises them, and that still needs a look.

The same gap appears on the error path. The comment inside Load says any exception, such as malformed XML or a non-numeric distance, ends the whole read. Properties assigned before the throw keep their new values and later ones keep their previous values. On a fresh instance, "previous" means zero or null. One bad value early in the file can silently disable the rest of the mod. A file that simply omits a tag probably behaves the same way, because nothing else supplies a value for that tag.

The most direct fix is to give each property its default right where it is declared. That means the priority order Drone, DewCollector, Workstation, Container, Vehicle, and a crafting distance of 25 on each axis. All the Enable and PullFrom toggles, AllowLockedContainers, LockModeIconVisible and MultiplayerImmediateLock become true. The stash distance is 15 on each axis. The lock icon colour is red and the border a dark red. The hotkeys are LeftAlt+X for stash, LeftAlt+Z for restock and LeftAlt alone for lock. The handshake timeout is 10 seconds. I considered assigning defaults inside the missing-file branch of Load, or adding a reset step at its top. The branch approach covers only one of the three cases and leaves the exception path and omitted tags on zero values. Initialisers cover every path at once, and Save then naturally writes the defaults on first start without any new code. A reset at the top of Load changes reload semantics, and I don't want to decide that here.

Each instance gets its own list and arrays from the initialisers, so nothing is shared between configs. The wording "keep their defaults" holds strictly for a fresh instance. If Load runs a second time on the same object, properties after a throw keep whatever the earlier load set. I'll phrase the comments around the defaults the properties start with, and the reload behaviour still needs a look. The Load summary should now say that Save writes those starting defaults. The inline comment should say that later properties keep their defaults.

Beyond this file, any documentation or shipped default settings file that lists these values should agree with them. I'll check that rather than assume it.

Tests should pin down three things. First, a config loaded from a settings file with no tags reports every default listed above, especially the hotkeys, the distances and the priority order. Second, loading from a path that does not exist writes a file whose values match those defaults. Third, a file with a malformed value partway through leaves the properties after it at their defaults rather than zero or null. An end-to-end check is also worthwhile: with default settings, holding LeftAlt and pressing X with the backpack open should actually stash into a nearby player-placed chest.